The high-score controller code is hard to read. Local variables have misleading names: the list of local scores is called a hash table of scores by users, and the score/time parse flags are called "paths" and "parseLevel". The check for an unset best score and time uses a bare -1 rather than the level's shared default, and one URL string is converted to string needlessly. Please clean this up so the names say what the values hold and the "no best yet" test stays in step with the level defaults, without changing behaviour.

PostLocalScores goes through every level in every world. For each level whose ScoreBest and TimeBest are both not -1, it adds a "NameInDB,score,time" string to an ArrayList named hashTableScoresByUsers. It then JSON-encodes that list and posts it. The name is wrong: the object is a plain list of one player's local results. In the score-download handler, the TryParse results for score and time are stored in booleans called paths and parseLevel, which tell the reader nothing. In GetScoresByFBIDandLevel, highScoreByLevelURL gets a ToString() call. It is already used as a string URL, so the call adds nothing.

The -1 matters most. The Levels.Level class now has DEFAULTSCORE and DEFAULTTIME, and the reset code in Config assigns those. The "has a best been recorded" check here should compare against the same constants. If it keeps a separate literal, a later change to the defaults would quietly start uploading unset levels. I am not adding a helper such as IsPlayed on the level, because this check appears only once in this file. I'm also keeping the ArrayList, because the JSON encoder is called with it and I don't want to change its input type in a rename pass.

Everything else stays as it is. The URL query building, the hash, the condition that both parses must succeed before ScoreBest and TimeBest are set, and the JSON payload format all stay the same. One edge case: a level where only one of score or time is set is still skipped, because the condition requires both to differ from the defaults. A test should check three things. Levels still at their defaults are left out of the payload. Recorded levels come out as "name,score,time". Downloaded rows are applied only when both fields parse.